Media item status is worked out from the Cmd2 bit field, but it still yields the old names NotAccessible, Exclude and Accessible. The rest of the integration now speaks New, Approved and Declined. The mapping should yield those values so the statuses we report match the API vocabulary.

Cmd2ToStatus returns NotAccessible for a null cmd2. It returns Exclude when the PLCMD2_REJECTED_FROM_AIR bit is set, NotAccessible when PLCMD2_READY_ON_AIR is clear, and Accessible otherwise. The media status enum, probably MediaItemStatus, is moving to New, Approved and Declined, in line with the plan statuses now being New, Agreed, Approved and so on. Callers will need the new names, so I keep the branch structure and only swap the results. Null and "not ready" become New, rejected becomes Declined, and ready becomes Approved.

I keep the order of the checks. Rejection is tested before readiness, so a value with both bits set still comes out Declined. The comment's rule, that null counts the same as a missing ready flag, still holds because both give New. The enum is also gaining a value for "no known status". I don't want null cmd2 to drift into it; null should stay New. Anything that switches on the old member names still needs a look.

Tests should pin four cases: null gives New, zero gives New, ready alone gives Approved, and rejected gives Declined with or without ready.